The end-to-end suite still carries scenarios that drive the game-over screen through the debug panel's "打开死亡UI" button: "返回首页" back to the title, and "读取游戏" back to the newest save. A separate time-period animation scenario (UIWeather showing 夜晚) lives elsewhere. These scenarios are no longer wanted as part of the suite, and the surrounding save, load and menu tests should stay exactly as they are. The goal is a suite that checks only behaviour we still stand behind, with no leftover cases that fail or mislead.

Right now two facts in this file cover the A8 game-over flow. GameOverHomeReturnsToTitle opens the death UI through the debug panel. It checks the "失败" title, the "死于xxx攻击" content and both buttons, clicks homeBtn, and expects CloseUI:UIGameOver followed by OpenUI:UIMain. GameOverLoadReturnsToNewestSave idles for an autosave, opens the death UI and clicks loadBtn. After a 500-frame wait it expects the initial room to be rebuilt with 希德 present. Both depend on a debug-only entry point and fixed waits, and the death content the first one checks is a placeholder string. A UIWeather case in another test file checks a 4-second time-period animation in the same way, and it is going too.

I am deleting these cases outright instead of marking them with a Skip reason. A skipped fact would keep asserting on the debug button and the "死于xxx攻击" text, which we no longer intend to maintain. Leaving it in place would suggest the behaviour is still a target. The neighbouring tests stay untouched, including the manual save/load test, the autosave "继续游戏" check and the A9 spin achievement.

Afterwards I still need to check whether the DebugUI and IdleForAutoSave helpers are still used by anything left in this file. If they aren't, they should probably go too, so they don't linger as dead setup. The "A8" label should also disappear from the comments so the numbering doesn't point at a case that no longer exists. Several of the remaining tests still assert no "[Exception]" in output, and they should pass unchanged.